The three cross-section curves that feed the network surface have misleading names. `preArc` holds the bow section, `postArc` holds the midship section, and `sterApp` is an abbreviated name for the stern section. Each one can also end up as a straight line rather than an arc. Anyone reading or changing the deck surface code has to trace back where each curve comes from to know which station it belongs to. I want the names to say plainly which station each curve describes, so the code is easier to follow. Behaviour must not change.

At the moment the method builds three raised points: `vB_bow`, `vM_mid` and `vS_stern`. For each station it makes a curve from the raised point to the matching deck point. If the heights differ, that curve is a three-point `Arc` tangent along -Y. If the Z values match, it is a `Line`. The results go into `preArc`, `postArc` and `sterApp`, and those three are collected into `aPath`, which the network surface uses as its second direction.

The names cause the confusion. "pre" and "post" suggest a position relative to something, but really they mean bow and midship. "sterApp" is unclear shorthand. Two of the names contain "Arc" even though the else branches assign a line. I'll rename them `bowCurve`, `midCurve` and `sternCurve`. "Curve" matches the declared type `Curve`, and it stays true whichever branch runs. I'll keep the local temporaries `bowArc`, `midArc` and `sternArc` as they are. They are scoped to each branch, so they don't leak. Renaming them too would widen the change for little gain, even though the else branches also hold a `Line` there.

Order matters. `aPath` must still list bow, mid and stern in that sequence, because the network surface relies on the curve order matching the stations along the centreline and sheer. The new list uses the same order. The null initialisers stay. Both branches of each if/else assign the variable, so nothing reads null later.

All of these are locals in a single method, so nothing outside the method should need changing. I'll still search the file for any other use of the old names before building. No test should see any difference. A useful check is to build the deck surface for a hull with nonzero heights at each station, and again with a zero height at one station so the line branch runs. Then confirm the resulting surface geometry is identical before and after the rename.